The test helper that sends requests always JSON-serializes the body. A test therefore cannot send raw JSON text such as a literal null. Checking that the activation endpoint answers "forgot data" to an empty payload means hand-building a request and checking only the status code. Tests should be able to send raw JSON text through the normal helper and assert both status and message.

Right now `Send` takes an object body and, when it is non-null, passes it through `JsonConvert.SerializeObject`. A string therefore goes out quoted: "null" arrives as a JSON string, not as JSON null. That is why the activation test builds its own `HttpRequestMessage` with empty content and asserts only `BadRequest`, never the "forgot data" text.

The smallest fix is to treat a string body as JSON text already written. I'd use `body as string ?? JsonConvert.SerializeObject(body)`, so passing "null" sends the JSON null literal. I prefer this to adding a separate raw-body parameter, because callers already pass anonymous objects and the signature stays the same. The catch is that any test that means to send a plain string value would now need to pass it already quoted. I should look through the existing callers for that.

I'll update the doc comment. I'll also rewrite the activation case to use `Send(HttpMethod.Post, "api/Activation", "null", session: false)`, so the test pins down the pair (`BadRequest`, "forgot data").